This drawing-frame and ruler code no longer builds against the current component-graphics, unit-conversion, attribute and text-primitive APIs that the rest of the project now uses. The calls it makes to the component scale factors, the page-size conversion to millimetres, the border attribute setter and the ruler label text primitive no longer match what those types expose. The file needs to compile again, with no change in behaviour: the same frame detection, page size, stored border extents, ruler labels and connection-point maths as before.

Several routines here read component geometry. The inner-frame search, the text-info branch and GetConnectionPoint all read a component's X and Y scale from GraphProps. The first two only look at unrotated components whose scales compare fuzzily equal to 1. GetConnectionPoint multiplies the incoming x and y by those scales before rotating them with FTObject._f3595_. The page-size block converts the parsed width and height to millimetres through FTConvert, using the unit length that GetFTUnitLength returns. After that, each frame side that has a ruler gets an "outer:inner" attribute on pd_comp. The ruler drawing then builds one centred text primitive per label from pd._f3477_ and pd._f3479_.

None of that logic is wrong. The trouble is that the members it calls are no longer named or shaped the way this file expects. The component graphics now expose the two scale factors as _f247_ and _f248_, and FTConvert's millimetre conversion is UnitLengthToMM. The attribute setter used on pd_comp is called with three arguments. The text primitive's AddText takes its text as an array of lines, not a single string. The surrounding files are being moved onto the same member set, so this file has to follow.

I keep the fix as literal as possible. Each scale read goes to the matching member: X to _f247_, Y to _f248_. This matters most in GetConnectionPoint, because swapping them would quietly skew connection points on non-uniformly scaled components. I don't rework the fuzzy-equal-to-1 checks or restructure the inner-line search, since the only goal is that the existing behaviour survives. The page-size lines change only the conversion call. The parse with SharedResources._f138_ stays, and so do the landscape swap and margin computation that follow.

For the ruler labels, I wrap each label in a one-element array. A multi-line primitive holding exactly one line should lay out like the single string did before. The font, size, centring on both axes, zero angle and colours all stay as they are. One edge case is worth a look: a null label becomes an array containing a null element. I need to check that AddText tolerates that the way it tolerated a null string. For the border attributes, I pass an empty string as the extra argument. The order and meaning of that overload's parameters still need checking against its declaration. The formatted "outer:inner" text must land as the attribute value, because ReadBorderExtents parses that value back with the same format provider. Sides without a ruler still lose their attribute.

Beyond this file, anything else that still uses the old scale names, To_mm, the two-argument setter or single-string AddText needs the same treatment. The other GalriVia files in this sweep are already moving that way. A project-wide build is the quickest way to find the stragglers.

Tests should pin down the things a mix-up would break without a compiler error. GetConnectionPoint on a component with different X and Y scales, rotated and unrotated, should produce the same points as before. A page given in a non-millimetre unit should convert to the same millimetre width and height, including the landscape swap. Each ruler side should store an "outer:inner" value that ReadBorderExtents reads back to the original numbers. Ruler labels should render one line each, with the expected text and centring. Components with a rotation or a scale other than 1 should still be excluded from the inner-line and text-info searches.